The data-access classes for ClientLinkman and the other tables (Client, Order, smsSend, smsReveived and more) have three bugs. A delete call with no filter model fails with a null reference error instead of running. The paged list call breaks otherwise valid queries because the whole finished statement goes through the text filter. Any page past the first returns the wrong rows, because the subquery that skips earlier records skips a number based only on the page index, not the page size. Deletes and paging should work correctly and consistently across every table class.

In the delete method the guard `if (model != null)` only covers the `WHERE 1=1` append. Every following `if (model.ClientLinkManID != null)`-style check still dereferences `model`, so a null model throws before the statement is built. The null check exists, but its braces are missing. I'll wrap all the per-field conditions in the same block so a null model skips them. The edge case is that with a null model and a null `Include`, the statement becomes `DELETE FROM [ClientLinkman]` with no condition at all. That is what the guard implies, but callers that pass null probably need a look.

The paged `GetTable` overload hands `Filter.CheckSQL(strSQL.ToString())` to the helper. That runs a filter meant for individual values over the assembled statement, including the `ORDER BY` and any `Include` text. It probably rewrites characters or keywords the query legitimately contains, so I'll pass the built string through unchanged. Other overloads in the file already pass SQL straight to the helper. Filtering belongs wherever the individual pieces are built, and whether those pieces need handling upstream is worth checking.

The second paging method uses the `NOT IN (SELECT TOP n ...)` pattern to skip earlier records. Right now `n` is `PageIndex.ToString()`, which skips one row per page instead of one page of rows. So page 2 with a page size of 20 overlaps almost entirely with page 1. The skip count has to be `PageIndex * PageSize`. This branch sits in the `else` after a first-page case, so `PageIndex` here is probably already the count of preceding pages. I'll keep that reading rather than shift it by one. The parameter re-add loop that follows stays as it is, because the subquery still reuses `sqlWhere`, `sqlKey`, `Include` and `Order`.

The same three patterns are copied in Client, Order, smsSend, smsReveived and the other table classes, so I'll apply the fixes everywhere. In smsSend the conditions are string appends rather than parameters, but the brace fix is the same. Tests should check three things: delete with a null model doesn't throw, a paged query whose order or include text contains quotes still runs, and with a page size greater than one, consecutive pages return disjoint rows that together cover the ordered result.